Every ROT table-info class carries its own copy of the same find-or-create logic in its Save method, along with its own private SqlText helper. Each one loads an empty schema for the table when the DataSet lacks it, selects by key, and then either creates a new row or takes the existing one. The container follow-up save is one of these copies. This duplication makes the classes harder to keep consistent and easy to get subtly wrong. Every Save method should share one common lookup and escaping path, with the same behaviour it has today.

Today SaveROTCont_FollowUpRecord first ensures the table exists in the DataSet. If ds.Tables[TableName] is null, it asks DBConnection.GetTableRecords for an empty "WHERE 1 = 0" schema, and it returns false if that fails. It then runs a Select on BranchID, Rot_No, Job_No, CT_No, Type and COUNTER, with string values escaped by a private SqlText that doubles single quotes and turns null into an empty string. If nothing matches, it calls NewRow and fills in the key columns and Created_Date. Otherwise it takes drs[0]. The other ROT classes (stuffing, container, routing and the header records) repeat this pattern almost exactly, and each has its own identical SqlText.

I plan to move the ensure-table, select and new-row-or-first-match steps into DBMethods as GetTableRow(ref ds, tableName, filter, out bNew). It returns null when the table cannot be loaded, and each caller keeps its early "return ltrue" on null. I'll also make SqlText a public static on DBMethods so every filter escapes the same way. I'm putting this on DBMethods rather than a shared base class because DBConnection is already passed into every Save method and already owns GetTableRecords. The key-column assignments stay in each caller inside the bNew branch, because only the caller knows which columns form the key.

GetTableRow has to keep the current semantics. It must not add the new row to the table itself, since the code further down probably still decides when to call Rows.Add based on bNew; I need to check that. If several rows match, it must return the first, as drs[0] does now. COUNTER is numeric and stays unquoted. Tests should cover three cases: an existing key returns the same row with bNew false, a missing key returns a detached new row with bNew true, and a quote in CT_No or Rot_No still matches correctly.